The parameter passed to every OnRecordsUndeleted override, and to the shared ProcessRecordUndeleted helper, is named oldDataTimeToRecords. That reads like a typo for "data item" and makes the undelete code harder to follow. It should be renamed consistently to reflect that the dictionary maps data items to records. Behavior must not change.

The dictionary handed to OnRecordsUndeleted is keyed by data item objects: ProcessRecordUndeleted calls TryGetValue with a dataItem, and other overrides look it up by a dataItemKey or by entries from _dataItemToIndexMap. The name oldDataTimeToRecords hides that. It is a transposed-letter slip for "DataItem" that has been copied into every override. Here, the override restores _recordManager through its parent ExpandableFieldRecord and restores _cell through its FilterRecord, and both paths pass the dictionary on to ProcessRecordUndeleted. So I rename the parameter to oldDataItemToRecords in this file and in every other override.

This is purely a rename. Parameter names on the virtual base method and on the overrides do not have to match for the code to compile. Still, leaving some overrides with the old spelling would keep the confusion, so I change the base declaration, the helper, the composite action that forwards the call, and every override together. Named-argument callers, if any exist, would break, so I search for them. No new tests are needed, and the existing undelete tests should keep passing unchanged.